When the public speed boost tunes PHP and Apache then fails to start, the rollback turns the boost setting off and restarts Apache, but the php.ini edits stay in place. Apache can then keep failing, or run with changed PHP settings, while the message tells the user everything was taken back and Apache runs as before. Every php.ini the boost touched should be put back exactly as it was before Apache is restarted, so the rollback really returns the server to its earlier state.

Today the boost loops over groups of sites that share a php.ini, calls SiteBooster.Inspect and then SiteBooster.ApplyPhp off the UI thread, and ORs the results into phpChanged. If Apache does not come up afterwards, the rollback path clears PublicSpeedBoost, saves the settings, sets _tunnel.FastOrigin to false and calls apache.RestartAsync inside that branch. Nothing in that path undoes what ApplyPhp wrote, so the ini edits that may have caused the failure are still there on restart. The RolledBack message is therefore not true for the PHP part.

I keep an in-memory copy of each ini file's raw bytes, taken just before ApplyPhp runs for that group. I key the copies by php.IniPath, case-insensitively, so a file shared by several groups is copied only once, before its first edit. I skip a path that is empty or missing on disk. Re-tuning in reverse would depend on knowing what each setting was. Restoring the bytes is simpler and exact, including comments and line endings. On the failure path I write every stored copy back, and only then restart Apache. I move RestartAsync out of the settings branch so the restart always follows the restore and is not called twice.

A test should make Apache fail to start after the boost and then check three things: each touched ini file is byte-for-byte equal to its original, a shared ini is restored to the state before any edit, and Apache is restarted once after the restore. Whether a write error during the restore needs handling of its own still needs a look.